In the load profile chart, hovering over an Irms A, B or C point shows the current value with a "V" unit, as though it were a voltage. Current should be labelled in amperes ("A"), so that operators are not misled when they read phase currents against the Vrms curves.

The chart form adds the IrmsA, IrmsB and IrmsC series when it needs them, and gives each one a ToolTip template of the form "Irms X= #VALY V" followed by the "Tarih =#VALX" date line. The unit suffix was probably copied from the Vrms tooltips, so a current reading is shown as volts. This is a display-only mistake. The values are right and only the literal unit is wrong.

The fix is to change the suffix to "A" in each of the three Irms tooltip strings and leave the #VALY and #VALX keywords and the date line as they are. A shared tooltip builder could also fix it, but that would be more churn than a three-character label needs. The Irms series probably appear in both the Mf11 layout (Irms A only) and the Kombi layout (all three phases), so all three branches need the same fix. A test, or a manual check, should load a 4-column and a 10-column profile and confirm that each Irms tooltip ends its value with "A" while the Vrms tooltips still end with "V".